Monster packs are not keyed by the pack id that the row class exposes, so looking one up by id and merging rows that share an id do not work. Merging and lookup by id should use that pack id.

Right now MonsterPackLibrary keys everything on a monsterPackID member. It compares on it when it looks for an earlier row with the same pack. It copies it into smallID when smallID is 0. getMonsterPackInfoById searches on it too. LibMonsterPackInfo exposes the pack id as the id property, which is now backed by the first cell of the row, so monsterPackID is probably not a member at all. The cleanest fix is to switch all three places to id rather than adding a duplicate member that would just echo it.

The edge cases stay as they are. A row whose smallID is 0, or whose data has no eighth cell, falls back to its own pack id. A lookup miss still returns null. The merge branch for an id already seen probably feeds the later row's sub id into addSubId, and it needs a look to make sure it still matches. A test should check three things. Two rows with the same id should give one pack whose subIds holds the second row's sub id. A zero smallID should become the id. An unknown id should return null.